Every entity class in ERP.Database carries the same summary comment: "Database-first entity with the columns and navigations its callers use." That tells a reader nothing about what a Trip, a GarbageCollection or a PurchaseOrder actually holds. Each class should instead have a short summary that says what the record represents and what data it carries. The property setters also repeat each property's own name by hand. That is noise, and a copy-and-paste slip could silently send the wrong change notification. Binding behaviour and notification names must stay exactly as they are today.

In Trip, and in CarrierDriver, InvoicePayment, SyncData, GarbageCollection, PurchaseOrder and the other entities in ERP.Database, every scalar property has the same shape. A getter returns the backing field. A setter calls SetProperty(ref _field, value, nameof(Property)) on BaseEntity. Each class also opens with the same summary, so the doc comments are pure boilerplate. Anyone hovering over Trip in the editor learns only that it is an entity, not that it describes a trip with a carrier, driver, plates and costs.

The setter argument is redundant if SetProperty fills in the property name itself. I will do the sweep assuming its name parameter is optional and marked with CallerMemberName, but I still need to look at BaseEntity to confirm that before relying on it. If it is a plain required string, dropping the argument will not compile. If it is optional without the attribute, the name will arrive empty or null, and bindings on Trip.StatusId or InvoicePayment.HasBeenPayed would quietly stop updating. Once that is confirmed, the compiler supplies the enclosing member name. Inside a property setter that name is the property name itself, such as "CarrierId", not the accessor name. So every notification name stays identical to what the explicit nameof produces today.

I am choosing to drop the argument rather than keep nameof everywhere. Keeping it is not wrong, but it duplicates information the compiler already has. Every property has to repeat its own name, and a copied setter that forgets to update the nameof raises the wrong event with no compile error. Letting the caller name flow in removes that whole class of mistake. I will not touch the navigation properties such as Carrier or StatusIdComboBoxItem, which are auto-properties. Whatever equality check SetProperty performs stays as it is; only how the name reaches it changes.

For the summaries I am writing one line per class that names what the record is and lists its main data. Trip is a trip: carrier, driver, plates, dates, costs, status and invoice, plus its rows and transactions. CarrierDriver links a carrier to one of its drivers. InvoicePayment is a payment of an invoice with its amount, dates and paid flag. SyncData is a data transfer of a record. GarbageCollection is a waste collection document, and PurchaseOrder is a purchase order. I am keeping them descriptive rather than exhaustive, so they do not rot every time a column is added.

The same edit has to go through every entity file in the namespace, not only Trip, or the codebase ends up with two setter styles. I also want to check that nothing else calls SetProperty with a name that deliberately differs from the calling member. A computed property that raises notifications for another property would be one example. Those calls must keep their explicit argument. In the entity files every nameof matches its own property, so this sweep is safe there. The generator or template that produces these classes, if there is one, probably needs the same adjustment so regeneration does not bring the old form back.

A test should pin down the naming. Setting a few representative properties, such as Trip.StatusId, Trip.LicensePlate and InvoicePayment.Amount, to a new value should raise PropertyChanged exactly once, with the property's own name. A build that compiles the whole namespace is the first check: if SetProperty's parameter is not optional, it fails immediately.